Every method that records an undo/redo step repeats the same dozen lines for putting the new entry into the history, dropping the redo branch and moving the position forward. Five copies already exist, and a fix made to one can easily be missed in the others, so the methods can drift apart in how they treat the history. I want that logic kept in one place, so that every recording method updates the history in exactly the same way it does today. There should be no change in undo or redo behaviour.

Right now each recording method builds an ItiUndoRedoObject in its own way and then runs the same tail on the shared static state. It pads m_objets with nulls while its Count is below m_Count. It inserts the entry at m_currentIndex. If m_currentIndex is below m_Count, it removes the entries just after the insertion point in a loop that runs from m_currentIndex + 1 up to m_Count. Finally it increments m_currentIndex and sets m_Count to it. This happens five times. One method stores _oldList, one keeps the caller's index and object lists without cloning, two store clones, one of them as a whole-document state, and one stores deleted and added objects with their positions in the _new and _assist lists.

The only problem is the duplication. The copies are identical today, but only the first one carries the comment explaining why the sequence cuts off the redo branch. The padding loop has no explanation anywhere. It is there because file snapshots taken through Add move the position without placing an entry in this list, so m_objets can be shorter than m_Count. Someone who changes one copy would have no reason to look at the other four.

I'll pull the tail into one private static method on the same class that takes the ItiUndoRedoObject, and have all five callers end by handing their entry to it. It has to be static because m_objets, m_currentIndex and m_Count are reached without an instance in every copy. I'm not looking for a bigger abstraction. The five methods differ only in how they fill the entry's lists, and that part is already specific to each caller and reads fine where it is. Folding the list-building into a shared builder would mix together cloning and non-cloning paths that callers depend on being different. Passing the finished entry is the natural seam.

The body moves over unchanged, in the same order and with the same bounds, so edge cases behave as before. When m_currentIndex equals m_Count, the removal loop is skipped. When the list is shorter than m_Count because of Add, the nulls still go in before the insert. After an undo, recording a new step still discards the steps that could have been redone. The explanatory comment moves onto the shared method as its summary, with a sentence added about the Add padding, so the reason for each step sits next to the code. The first method's inline comment goes away because the helper now carries it.

Nothing outside these methods needs to change. The public recording methods keep their signatures and the helper is private. The undo and restore paths, including the one that reads the snapshot at m_currentIndex - 1, are untouched. It's still worth a quick look at whether any other method in the class touches m_objets the same way and should use the helper too. From what I have, these five are the ones with the copied block.

A test should pin down the observable history after each of the five recording methods. It should record several steps, undo once or twice, then record again, and check two things. Redo should no longer be possible, and m_Count should equal m_currentIndex, which is one past the new entry. Another case should mix an Add snapshot with a following recorded step, to confirm the padding still keeps positions aligned. Running these before and after the refactor and getting identical results is the real check that nothing moved.